Several C# files in the project, this dialog among them, hand class instances such as factories, components, level items and records to runtime functions that take a usual value: Empty, AAdd, AScan, AsString, or a TreeViewItem's Value. C# probably does not apply the runtime's object-to-usual conversion through a cast or an implicit assignment, so this code does not build or does not behave reliably. Please make these object conversions work in C#. The emptiness checks, the collected result arrays and the tree-item values must behave exactly as the dialogs and tree windows expect today.

In this dialog, objects reach the runtime in a few places. oFactory, oComp and oSelectedClassification are cast with (__Usual) before they go to Functions.Empty, and oComp is cast the same way before Functions.AAdd adds it to aVal. The related tree windows and editor dialogs do the same thing, mostly without any cast; only the editor dialog's Empty check on oRecord uses a (Usual) cast. They pass a LevelItem, Room or ExistingArticle straight to Empty, AAdd or AScan, or assign it to oTVI.Value. They also read Value back with a plain class cast instead of going through __Usual.ToObject.

The likely cause is that __Usual's conversion from an arbitrary object is an op_Implicit taking object. C# does not let user-defined conversions from a base class, and object is the base of every class, so the cast syntax never picks up that operator. The fix that needs no help from the compiler is to call __Usual.op_Implicit(x) for each object going into a usual. In the other direction I use __Usual.ToObject(...) before the class cast, which this dialog already does for aSelected elements. I only touch object conversions. The (__Usual) casts on aSelected, which is an __Array, and on the DebugOutput string literal stay as they are, because those types probably have their own conversions that C# resolves. Changing them would add noise and some risk.

The main edge case is null. The check that CreateChildComponent returned nothing, and the check that no classification is selected, both depend on Empty treating a usual built from a null reference as empty. I need to confirm what op_Implicit does with null. The other risk is identity. AScan in _DeleteLevelItem has to find the same LevelItem that AAdd stored, so both calls must wrap the object the same way. The same applies to ExistingArticle's constructor, which now gets oProject and oQY passed explicitly as usuals. Other files in the project follow the same pattern and need the same sweep.

A test should pin down four things. First, Empty returns true for a null factory or component and false for a real one. Second, AAdd puts the component into aVal so that __Usual.ToObject gets the same instance back. Third, a LevelItem added to a tree window can be found by AScan and removed on delete. Fourth, oTVI.Value round-trips back to its LevelItem.